The form-building code for the grids and context menus is hard to follow. The file pulls in namespaces it does not use (SQL client, compression, an Excel reader), which suggests dependencies the form does not have. Two section comments over the menu setup, "Ktgrid" and "Ki kiadás", do not say which grid each menu serves. Each grid setup also carries throwaway locals that add noise without adding meaning. The file should read cleanly and state its real dependencies, and the grids and menus must look and behave exactly as they do now.

Each grid setup (dgvTa, dgvOk, dgvCs, dgvHt, dgvHe) follows the same pattern. It creates two text columns and one check box column in named locals (ka1–ka3, kb1–kb3, kc1–kc3), adds them to the grid, and freezes column 0. It then builds a cell style `cs` with a `Font font` local at 8 points in the grid's default family, and assigns that one `cs` as the DefaultCellStyle of all three columns. The column locals are never used again after `Columns.Add`, and `font` is used only once, to set `cs.Font`. The kb1–kb3 names appear in three different grids, so they do not even describe which grid they belong to.

The using block lists System.Data.Sql, System.Data.SqlClient, System.IO.Compression and Excel. Nothing in the parts of the file I am changing touches them, and this code only builds WinForms controls. I still need to search the whole file for SqlConnection, GZipStream, reader types and similar before I drop them. A successful build is the real proof: if anything relied on them, the compile fails immediately and does not misbehave silently. Whether other files still need the Excel package reference is a separate question I should check. Removing the using here does not change any project reference.

The two section comments are plain mislabels. The block that starts with mnuElhFix (Ctrl+E) sets up the menu for the lesson grid, so I am relabelling it "Ora táblázat". The block with mnuElhFixR belongs to the RTan grid, so it becomes "RTan táblázat". The nearby explanatory comments about the frozen column, the shared style and the alternating row colour are accurate and stay as they are.

For the locals, I could give them meaningful names, but nothing reads them again, so a name adds nothing. Passing `new DataGridViewTextBoxColumn()` straight to `Columns.Add` keeps the order, and with it the indices that `Columns[0].Frozen`, the SortMode lines and the `i < 3` loop depend on. Folding the Font into `cs.Font = new Font(...)` creates the same single Font object per grid. Every column still shares one style instance, so the documented behaviour holds: changing `cs` later changes every column of that grid at once. I am not building a helper that sets up all five grids. The grids differ in surrounding details, and this pass is meant to be behaviour-neutral. The same tidy-up is happening elsewhere in the project, where columnHeaderStyle becomes cellStyle, the newFont locals are inlined and panBotton is corrected to panBottom, so this file follows the same conventions.

Edge cases are few, but they matter. The check box column has to stay third in every grid, because any code that reads cell values by index would break if the order changed. `cs` has to stay a single shared instance and must not turn into a per-column copy. The font still comes from each grid's own DefaultCellStyle.Font.FontFamily, so a grid with a different default font keeps it. I should also confirm that nothing else used the removed local names, for example a later `ka3.Width`. If anything did, the compiler will report it.

A test, or a quick check after the form is built, should pin down the following for each of the five grids. The grid has exactly three columns: text, text, check box. Column 0 is frozen. All three columns reference the same DefaultCellStyle object, and its font is 8 points, regular, in the grid's family. Beyond that, the project has to build with the usings removed, and the Ctrl+E shortcut and the menu click handlers need to behave as before.